The protocol helper that all service code depends on lives under quadavan.ServiceCommon.Helpers as GalbevexProtocol. It is moving into the shared core namespace quadavan.ServiceCore.Shared as TecomProtocol, and every consumer must still compile and behave the same after the move.

This file reaches protocol members two ways. It imports quadavan.ServiceCommon.Helpers, and it has a static import of GalbevexProtocol. It also keeps a static import of GalbevexConstant.UltraSyncNotification, which I leave alone because that type is not part of this move. Once the protocol type lives in quadavan.ServiceCore.Shared as TecomProtocol, the old static import stops resolving. I point the namespace import and the static import at the new location.

Some call sites probably write GalbevexProtocol.X explicitly. Rather than rewrite each one, I add an alias GalbevexProtocol = quadavan.ServiceCore.Shared.TecomProtocol. That keeps the body untouched and matches how the Controls and RetrieveConfig files are handled. A file that already imports ServiceCore.Shared may end up with a duplicate using, which only produces a warning. The real check is a clean build across every project that referenced the old helper, including files I haven't opened yet. Existing send-config tests should pass unchanged.